In the GraphQL code generators, several local variables carry names that mislead about what they hold. One example is a local holding an overriding method that is called `mutationPayloadProperty`. Rename them so readers can follow the generator code, without changing the generated output.

In `GenerateMutateEntityPayloadType`, the local `mutationPayloadProperty` is a `CodeMemberMethod`. It is public, overrides a member, and returns `MutationPayload`. Its body is a single return of `new` followed by the payload class name from `CSNames.MutateEntityPayloadTypeName(Type)`. Calling it a property suggests something it isn't. I'll rename it `createPayloadMethod`, since what it does is build and hand back the payload instance. Only the local changes. The method's own name, return type, attributes and emitted statement stay as they are, so the generated code is byte-for-byte the same.

The other generators get the same kind of cleanup. `tpeReference` becomes `orderItemTypeReference`, `polymorphicAttribute` becomes `ftScoreAttribute`, and `nm` becomes `codeNamespace`. A pure rename doesn't need new tests. The existing generation tests, or a comparison of the generated source before and after, should show no difference and confirm nothing else moved.